In the NEMA file converter there are several places where a value is copied into a local variable that is used once, on the very next line. This makes the conversion code longer and harder to read. These one-use locals should be folded into their single use, with the conversion behaviour left exactly as it is.

Three spots in this converter store a value in a local that is read once and then dropped. In the red-revert loop, redRevValues only holds redRevArrays[i] so it can be passed to getValuesFromStringArray. In the lead-time calculation, SGIndex holds group[k] - 1 only to index the Splits of GetPattern(i + 1). In the ConvertArray warning check, tempVal holds values[i] only so it can be compared against 0. None of these locals is reassigned or read again, so the extra names add noise without making the intent clearer. I inline each expression at its single use.

I considered giving these values clearer names instead of removing them. But the expressions are short and already say what they mean, so inlining reads better. Each expression is still evaluated once and yields the same value at its single use, so rounding, indexing and warning output do not change. That includes an out-of-range group[k] and the strict greater-than-zero test. No other code needs to change. An existing conversion test should give identical results before and after: the same RedRevert values, lead times, and warnings for arrays with positive entries.